When a scene with the vocabulary script starts, the dictionary is not loaded. Tests cannot be drawn until something else fills it. Starting a scene should load the word list for the selected dictionary cut, and do so again on every scene start. A test draw should also record which test a word was held back for, not just that it was held back.

Today `Start` is empty, so `mydic`, `myint` and the rank data stay as they were until some other path fills them. To fix this, `Start` resets `myinttmp` to `TotalNumVoc+1` and calls `initMydic(CutDict)`. Resetting `myinttmp` on every call matters because the next scene runs `Start` again. A full load after a cut load has to come back to the whole list, and a repeated cut load should give the same count instead of drifting. Tests should check `myint` for `CutDict` 0 and 1, run the cut load twice, then the full load again. They should also check `rankx` for the cut.

In `GenItems`, each draw first calls `setNumRankX()`, so the rank counts match the loaded dictionary before options are picked. When `pk` is set and a word has avoid items, it is now marked through `xtxused[j] = testnum` rather than `xused[j] = true`. That keeps the test number, so later code can probably tell one test's held-back answers from another's. The code that reads `xused` still needs a look. A test should draw a full set for both `pk` values. It should assert no repeats, no index 0, and the length and upper-case rules. It should also assert that the answer sits at the stated position among four distinct options.